The hand-kept part of the UIText class (the part holding the resource manager, the Culture override and the strings that views read through x:Static) puts every opening brace at the end of the line: namespace, class, properties, getters, setters and the null check. This probably clashes with the brace-on-its-own-line style used elsewhere in the project, which makes the file look foreign and makes diffs noisy when someone's editor reformats it. The file should follow the same brace layout as the rest of the code, with no change to what any member does or returns.

Right now this partial of UIText declares a lazily created ResourceManager. It is built once with the base name "AvPurplePen.UIText" from the class's own assembly, and is cached in resourceMan. There is also a Culture property that reads and writes resourceCulture, plus a set of static string properties. Each property calls ResourceManager.GetString with its own name as the key and resourceCulture as the culture. Examples are AddTextLine_comboBoxCourses_Items1, AddTextLine_comboBoxPosition_Items and its "1" sibling, CancelButton, the two ChangeAllCodes header texts, and the two CourseLoad header texts. All of it works. The only issue is layout: every block opens with a brace on the same line, in the style resource generators usually emit.

The cause is that the file's formatting was never brought in line with the brace-on-new-line convention I expect the rest of the code base to use. It is a partial class, and other partials of UIText probably exist alongside it. That matters because mixed styles inside one logical class are especially jarring. It also matters because any developer whose editor applies the project's formatting rules will turn a one-line edit here into a whole-file churn.

I am going to move each opening brace onto its own line, at the indentation of the construct it opens. That covers the namespace, the class, each property, each get and set accessor, and the if block inside the ResourceManager getter. I considered two alternatives. Adding a formatting exemption for this file keeps the inconsistency permanent. Regenerating it from a resource tool would not fit a part that is explicitly hand-maintained, and its summary comments say as much. Reformatting once and keeping it that way is the simplest option. I am leaving the XML doc comments, the string keys, the object.ReferenceEquals null check and the statement bodies exactly as they are, so the review stays purely about whitespace.

There are few edge cases because nothing semantic moves. I need to make sure no token changes. Each GetString key must still match its property name character for character, because a typo there would silently return null for a view bound with x:Static. The base name "AvPurplePen.UIText" must stay identical, since the {Localize} markup extension reads this same ResourceManager according to the doc comment. The lazy initialisation keeps its existing behaviour, including the fact that it is not guarded against concurrent first access. This change is not the place to alter that.

Other files are changing in the same sweep. The other UIText partials and any sibling view or code files with the same brace style probably need the same treatment so the project ends up uniform. I should check that any .editorconfig or formatter settings in the repository agree with the new layout, so that automated formatting does not flip it back.

Testing should confirm that behaviour did not move. The project must still compile. A quick check should read each of these properties under the default culture and assert a non-null string. For example, CancelButton should come back as "Cancel" and AddTextLine_comboBoxPosition_Items as "Above {0}", matching the summaries. Setting Culture and reading it back should return the same CultureInfo. Beyond that, a whitespace-insensitive comparison of the file before and after should show no differences, and that is the strongest evidence that the change is cosmetic.